The state-view controls (the empty/error box and LoadingBox) have small style inconsistencies. The language-change handler spells out System.EventArgs in full, and the constructors assign their layout through base.Content. The other controls are being tidied the same way. The wanted outcome is uniform, simpler code with exactly the same behaviour.

Today OnLanguageChanged takes a fully qualified System.EventArgs. It posts Refresh through Dispatcher.UIThread, and it is subscribed to GarvoraLanguage.Changed and unsubscribed in OnDetachedFromLogicalTree. The box constructors build a centred StackPanel and assign it via base.Content. Neither qualification is needed. EventArgs resolves to the same type as long as the file imports System, which I still need to confirm in the using list. Writing Content instead of base.Content is only equivalent if no class between here and the Avalonia base hides or overrides Content, so I should check the derived box classes for a redeclared Content member before I drop the prefix.

The same EventArgs shorthand goes into the sibling control that has an identical handler, so both files read alike. I am deliberately leaving logic alone, including the Post-based refresh and the subscription lifetime. There is nothing new to test. The existing behaviour is what matters: a language change still refreshes the text, and each box still shows its centred content after construction. Building the project is the real check.